In GameManager, the method that refreshes the tear point sum display stores its formatted text in a local called damageText, but the value is the sum of tear points, not damage. The misleading name makes the code harder to read and maintain, so it should be named for what it holds.

Right now the method builds a string from tearPointSum. Below 1000 it uses plain ToString(). At 1000 or more it divides by 1000, formats with "N2" and appends "a", so 1500 becomes "1.50a". It then passes that string to RefreshItemValue along with the TextMeshProUGUI on tearSumPointText. The problem is only the local's name: damageText suggests a damage figure, while the surrounding comment, the source field and the target label are all about the tear point sum.

I'll rename the local to sumText and leave the expression and the call untouched. That is all this needs, because the variable never leaves the method. Behaviour stays identical, including the 1000.0f threshold, so 999 still shows as plain text and 1000 shows as "1.00a". A test would only need to confirm that the label output for values on either side of the threshold does not change. The neighbouring tidy-ups elsewhere in the project, such as the coroutine renames and dropped temporaries, are separate and don't affect this file.